The question form wears out during long practice sessions. Each time the question list is replaced, the old number buttons in the footer are left behind. Setting a list that repeats questions from the previous one can fail outright. Every page turn and every drawer toggle loads fresh button images and never releases the old ones. The clock is wrong in two ways. In practice modes it counts elapsed time but still says time is "remaining". In Virtual mode a tick at zero pushes the time below zero. Resources should be released as they are replaced, the clock text should match the mode, and the countdown should stop at zero.

Today the `Questions` setter clears `flowQuestion.Controls` and builds a new `UCQuestionNo` for each question. It never clears `_questionMap`. The old buttons are detached but never disposed, and their map entries stay behind. Because the map is filled with `Dictionary.Add`, setting a new list that contains a question from the previous list probably throws, even though the new list has no duplicates of its own. Before building, I will dispose every button still in the map and then clear the map. The map holds exactly the buttons of the previous batch, so that covers them. A question listed twice within one list should still throw, as the comment says.

The same leak happens in two other places. On page change, `btnPrevious` and `btnNext` get new `Image.FromFile` bitmaps, and the drawer toggle does the same for its button. The old bitmaps are dropped without being disposed, and each one keeps native memory and probably a file handle. I will dispose the current image just before assigning the new one. This assumes each button already has an image when the code runs. I should check that the designer gives them one, because a null `Image` would now throw. Caching the bitmaps would also fix the leak, but disposing right at the point of replacement is the smaller change. The sibling forms are getting the same treatment for dialogs and rebuilt controls.

The tick handler takes one second off in Virtual mode and stops the timer only when the time lands exactly on zero. If the time is already zero when a tick arrives, for example after a restart, it goes negative and never stops. I will subtract only while `TotalSeconds > 0` and keep the zero check after it, so a tick at zero stops the timer again instead of passing it. The label always reads "考试时间剩余" and wraps the numbers in HTML-style spans, which is wrong for the modes that count up. I will pick the wording by mode: "考试时间剩余：{0}分钟{1}秒" for Virtual and "考试用时：{0}分钟{1}秒" otherwise. The spans go, and the minutes keep whole hours folded in.

A test should open this form from practice mode, set `TimeSpan` to 1:04 and call `timer1_Tick`. It should then expect "考试用时：01分钟05秒". Setting the same `Questions` list twice should no longer throw, and it should leave one footer button per question. A Virtual-mode tick at zero should keep the time at zero.